In a space race tutorial, the dialogue ends and the stage then stalls. Nothing points the player to the practice board, and nothing moves the battery on once the practice sentences are answered. Once the dialogue is read, the player should be guided to practise on the board. The stage should end only when both practice answers are correct.

Right now DialogueManager shows its queued lines. When they run out it hides the panel and sets dialogueEnded to the inverse of dialogueEndedQuitting, which other code polls. It has no idea whether it belongs to a tutorial. So a tutorial stage has nothing that links "dialogue read" to "practise" and then to "advance". The tutorial engine already exposes correctTutorialAnswers and a way to highlight its board. What is missing is the glue.

I'll look up a SpaceRaceEngineTutorial with GetComponentInParent in Awake. For a plain race that lookup is null, so nothing changes there. When the dialogue ends normally, not by quitting, I'll call HighlightBoard. In Update I'll wait until dialogueEnded and correctTutorialAnswers are both true, then clear dialogueEnded so the advance fires only once, and call BatteryManager.AdvanceBatteryStage. Polling is simpler than adding a callback to the tutorial. Whatever else currently waits on dialogueEnded for tutorials probably needs a check so it doesn't also advance the stage. The test should read the dialogue and answer both sentences correctly, then assert the stage ends exactly once.